The device view model no longer builds against the current shared enums. Device types, communication types and setting keys now use different member names, and a helper type name has become ambiguous. Several imports also point at namespaces the file no longer needs. The view model should compile again with its behaviour unchanged. Unknown devices should still be flagged with the right tooltip. Firmware listing and download should stay limited to USB. Local-firmware and update flows should still skip Bluetooth Low Energy devices. The last firmware folder should still be remembered.

The device view model compares against enum members that no longer exist. The tooltip getter and the unknown-device flag check `Device?.Info.TypeId == DeviceType.Unknown`. `DeviceConnected` sets `CanDownloadFirmware` by comparing `CommunicationType` with `CommunicationType.Usb`, and the firmware list returns empty unless the device is on `Usb`. `AddLocalFirmwareCommand` and `UpdateDevice` skip their work for `CommunicationType.Ble`. The file dialog's starting folder is read from `SettingKey.UpdateFirmwareLocalePath`. The shared enums now expose `DeviceType.UNKNOWN`, `CommunicationType.USB`, `CommunicationType.BluetoothLowEnergy` and `SettingKey.Firmware_Last_Folder`. The same renaming is going through the main user control view model and the calibration view model, so I am lining this file up with them.

I will do a straight rename of each comparison and change no conditions. Every check keeps its operator: `==` for unknown, `==` and `!=` for USB, `!=` for BLE. That way `CanDownloadFirmware` is still true only for USB, the firmware list is still empty for anything else, and both BLE guards still skip the work. I considered adding mapping helpers or extension methods to absorb the rename, but that would leave two vocabularies alive. The other view models already use the new member names directly, so I will do the same here.

On imports, the file pulls in namespaces such as `DrataRa.Defines`, `DrataRa.Model.Events`, the bootloader externals, `MileLixCore`, `DrataRa.Defines.Constants`, `DrataRa.Reports` and a static import of `DesertApplicationEvents`. These look unnecessary now, and I will drop them and let the compiler confirm. `ResourcesUtility` probably resolves to more than one type once the remaining namespaces are in scope. I will add a using alias that pins it to `DrataRa.Views.ResourcesUtility` rather than qualifying every call site.

The setting key is the edge case I care about most. If `Firmware_Last_Folder` is backed by a different stored name than the old key, users lose their remembered folder once and the dialog opens at the default. I still need to check how `SettingService` maps the key before treating this as harmless. I also need to confirm that the new `CommunicationType` members mean the same thing here. The main view model maps the old `BleOrUsb` to `BluetoothLowEnergy`, while this file used `Ble`, so I should check that both really end up as the same BLE value. `DeviceType.UNKNOWN` should likewise be the value that device detection assigns when it cannot identify a device.

Tests should pin down the behaviour rather than the names. A USB device should give `CanDownloadFirmware` true and may list firmware. A BLE or classic Bluetooth device should give false and an empty list with `AreFirmwaresAvailable` false. A device whose type is `UNKNOWN` should set `IsUnknowDevice` and show the unknown-device tooltip. `AddLocalFirmwareCommand` should read `Firmware_Last_Folder` for the dialog's starting folder. Beyond that, the project just needs to build cleanly with the other renamed view models.